Deleting a budget item from the item editor always removes it, even when cash flow entries are still recorded against it. Those entries are left pointing at an item that no longer exists. Deleting an item that cash flow uses should be refused with a warning telling the user why. Unused items should still delete as before.

Right now OnDelete removes `_item` from `_originalParent.Items` and saves the budget with no checks. Cash flow records refer to items by `Id`, so deleting an item they use leaves those records orphaned. I'll add a guard at the top of OnDelete. It asks the item whether it can be deleted, given the financial plan's filename, because the cash flow data lives with that file. If the answer is no, it shows a warning box titled "Unable to delete item..." and returns before anything is removed or saved. Putting the check on the item keeps the UI thin, and other delete paths could reuse it later.

The existing delete test needs to prove both outcomes. First I create a cash flow for Salary via `Library.CashFlow.NewCashFlow(session.Filename)` and save it. Then I press delete and assert that the message appears in `session.Messages` and that the Salary totals are still there. After that I delete the cash flow, delete the item again, and check that the totals are gone.